Several view models mark properties with [Reactive] but still write out a backing field and a getter/setter that calls RaiseAndSetIfChanged by hand. This doubles up the change-notification wiring, adds boilerplate, and makes it unclear which mechanism is in charge. These properties should rely on the [Reactive] attribute alone, with change notifications behaving as they do now.

In ConfigureRoutersViewModel, ConfigurationHasErrored and ErroredReceivedIeeeAddress carry [Reactive] and also have hand-written accessors over private fields that call RaiseAndSetIfChanged. The attribute is meant to weave that notification into auto-properties, so writing it out by hand as well is redundant. It probably conflicts with the weaver too, or at best leaves the attribute as dead decoration. The About view model has the same pattern for Modules and AppId, and it even carries a comment saying the explicit accessors already raise notifications. I plan to turn all of these into auto-properties under [Reactive], drop the backing fields, and remove that comment.

I choose the attribute over dropping [Reactive] and keeping the manual code because the same classes already lean on Fody-style [ObservableAsProperty] for AnyCommandExecuting and MasterUsername. AppId has to keep its private setter. Every read and write of the removed fields needs to go through the properties instead, and I still need to check that. A test should set each property and confirm that PropertyChanged fires exactly once, and not at all when the value is unchanged.